On the pay-member scanner screen, the camera permission check starts while the view model is still being constructed, before the scanner screen exists. Its answer can arrive with no screen to react to it. The permission result should reach the scanner screen so scanning behaves correctly.

Right now the PayMemberViewModel constructor sets up ScanCommand, calls CheckPermission fire-and-forget, and sets IsAnalyzing to true. Because the check is asynchronous and starts inside construction, it can finish before the view is bound. Whatever it changes, whether a property or a prompt, then lands before the scanner screen is listening, so the permission answer probably never reaches the UI.

I'll take CheckPermission out of the constructor and start it from an override of ViewCreated, calling base.ViewCreated first. By then the scanner screen exists. IsAnalyzing stays true in the constructor, so scanning still turns on before the permission is known. That matches the existing behaviour, and I'm not changing it. The doc comments need rewording. I should confirm the platform views actually call ViewCreated, and check whether ViewCreated can fire more than once, for example on recreation, since that would repeat the check. A test should show that constructing the view model does not trigger the permission check and that ViewCreated does.